The generated graph code in CoreSceneObjectManager no longer compiles. Several action nodes now declare their result parameters as output-only (out) instead of by-reference (ref). These nodes are the SetGameObject, SetInt and ListInsert-style nodes returning a count, the string-result node, and the persistent-data load node. The call sites still pass those arguments with ref, so the project fails to build. The scene object manager's call sites need to match the current node signatures so the project builds again, with unchanged runtime behaviour.

The manager calls each node's In method and passes a local as the node's result. The SetGameObject nodes 232 and 265 receive value or result_value. The SetInt nodes 258 and 261 receive value. The list nodes receive uScript_Count and also take uScript_List by ref. A string-building node receives result_value after several defaultResult arguments, and the persistent-data load receives value. All of these are passed with ref. After most calls the local is copied into a graph variable, such as local_LoopMode_System_Int32, local_NewOwner_UnityEngine_GameObject or local_Loaded_System_Boolean. The node classes have probably changed these result parameters to out, and C# rejects ref where out is declared.

The fix is to switch each of these arguments to out. I am not touching uScript_List. It is still passed by ref because the node reads the list and also writes it, so only the count becomes out. I considered changing the node signatures back to ref. That would fight whatever motivated the change to out and would affect every other graph using those nodes, so matching the call sites is the better path. One edge case needs attention. Several calls sit inside a conditional block, and the local is assigned from value after the block closes. With out, the compiler only accepts that read if value is definitely assigned before the block. I need to confirm each local is initialised where it is declared, and add a default if one is not. Other generated graph files that call these same nodes probably need the same treatment, so I will rebuild and search for remaining ref usages of these parameters.

A test should confirm the project compiles. It should also confirm that each node still writes the expected result: the loop mode becomes 1 or 0, and the new owner and the loaded flag are assigned. The DestroyOnLoadComplete list should still be updated after insertion.